The entity parsers report every field that fails to parse through `Messages.Handle` with the severity `Messages.Type.ERROR`. That all-caps member name doesn't follow the PascalCase naming used for .NET enum members, and it clashes with the rest of the public API. The severity should be spelled `Messages.Type.Error` everywhere, and every parser, including the IfcControllerType parser, must keep compiling against it. Parse-failure behaviour must not change: the same message text, the same per-field fallback values, and the same overall success flag.

The IfcControllerType parser reads its fields in order: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. For each one it calls `ImportIO.TryFromIfcString`. On failure it sets `good_4` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw string. It then substitutes a null entry so parsing can continue. Scalar references fall back to `IfcId.Null`. The two set-valued fields fall back to `ImportIO.EmptyIfcIdCollection`. The enum field falls back to `IfcControllerTypeEnum.NULL`.

The problem is naming. I'm renaming the `ERROR` member of `Messages.Type` to `Error` so the severity enum reads like ordinary .NET code. Once that happens, every call site that says `ERROR` stops compiling. This parser has nine such sites, and the same pattern repeats across the other entity parsers, such as IfcBezierCurve, IfcLightIntensityDistribution, IfcConstraintAggregationRelationship and IfcProjectOrderRecord. Some of those qualify the call as `Obtevia.Messages`. The edit is the same everywhere: only the enum member token changes.

I could keep `ERROR` as an obsolete alias pointing at the same value and migrate callers gradually. That would leave two spellings of one severity in the codebase and invite new code to pick the old one. These parsers are uniform and the call sites are mechanical, so renaming in one sweep is cleaner. The compiler then guarantees nothing is left behind. Whether the other members of `Messages.Type` have the same all-caps problem still needs a look when I touch the enum definition. If they do, they should be renamed at the same time so the enum is consistent.

Some uppercase names look similar but stay as they are. `IfcControllerTypeEnum.NULL`, `IfcBSplineCurveForm.NULL` and `LOGICAL.NULL` belong to the schema-derived value types, not to the message severity, and renaming them is a separate question. `DataEntry.Null` and `IfcId.Null` are already PascalCase. The message strings themselves, for example "IfcControllerType … : Cannot parse Entry<IfcId> from …", must stay byte-for-byte identical. Any log filtering or tests that match on text should not notice the change. The fallback values, the order of the checks and the handling of `good_4` stay exactly as they are.

Other code probably inspects the severity too: the handler inside `Messages` itself, any switch over `Messages.Type`, and any configuration that maps severities to output. Those also need updating and should be found by building the whole solution. If a severity is ever written out or parsed as a string, for example through `ToString()` or `Enum.Parse`, the textual form changes from "ERROR" to "Error". I should check whether anything persists or compares that text, because the compiler won't catch it.

A test should feed the IfcControllerType parser a malformed field, for instance a bad predefinedType token. It should assert that exactly one message is reported with severity `Messages.Type.Error`, that the message text matches the existing format, that the returned success flag is false, and that the field holds its documented fallback. A second case with a bad hasPropertySets value should confirm the empty-collection fallback is still used rather than null. A well-formed record should produce no error messages at all.